The TFTP log is always written to a fixed path under "Program Files (x86)", which does not exist on every machine. It should go to the folder the Tftpd32 service uses instead. The log also drops the trailing newline on any text that contains an inner CRLF, so those entries run into the next one.

Right now the TftpLog constructor hard-codes "C:\Program Files (x86)\Exemplar Devices\Toolbox\tftplog.txt". Tftpd32Service.OnStart picks the program folder differently: it takes the x86 Program Files folder if there is one and otherwise falls back to Program Files. I'll do the same with Environment.GetFolderPath, ProgramFilesX86 first and ProgramFiles if that comes back empty, and combine the result with the Exemplar Devices\Toolbox subpath. That keeps the log next to the service's files and avoids a drive-letter assumption. OnStart probably needs a quick look to confirm the order matches.

The newline rule is the second problem. It checks IndexOf("\r\n") < 0, so any multi-line text that does not end in CRLF gets no terminator, and the next timestamp lands on the same line. EndsWith("\r\n") is the actual intent. The other logger documents the same line format as TftpLog, so it needs the same condition and an updated summary. A test should log "a\r\nb" and check that it ends with CRLF. It should also check that text already ending in CRLF gets no second one.